The game crashes when the player surrenders or is forced into the surrender conversation, for example by clicking the enemy's mask. It also breaks when opening or closing the staff page while the thinking UI's text child is inactive. These paths should run without exceptions and reach the surrender dialogue.

Several places hide or show the thinking indicator. They switch the Image on thinkingUI off or on and then call GetComponentInChildren<MLocalText>() to toggle its text. The parameterless overload only searches active GameObjects. When the child holding the MLocalText is inactive, the call returns null, and setting .enabled throws a NullReferenceException. That kills the coroutine before sethudUI.CloseHudSetUI() and talker.Talk(EConvType.Surrender) ever run. The same pattern appears in MMainGameLogic's two surrender branches, in MTalker's two branches and in MStaffPage's open and close paths. I should fix all of them, so I'll pass includeInactive = true everywhere. That is the smallest fix that keeps the existing intent.

A null-check guard would avoid the crash, but it would silently skip the toggle. The component would then stay enabled once its object is reactivated. The test should restart the game, click Mask, and assert the "Hands off my mask." line appears. It should also check that no "[exception]" lines were logged and that ManaText still reads "Mana in the eyes".